In TitleInfoPrefab, two local variable names say the wrong thing. The countdown code stores a title's end date in a variable called startDate, and the get-way handler stores data.getWayID in a variable called tileid. Both should be renamed to match the values they hold, with no change in behaviour.

In the loop that finds the entry whose id equals myId, the code reads list[i].enddate into a local named startDate. It then subtracts the current server time in seconds to get diff, and shows the expired text (id 81495) when diff is below zero. The arithmetic is right for an end date, but the name suggests the opposite, so anyone changing the expiry logic could misread it. I'm renaming it to endDate, and the diff calculation changes only in which name it uses. In the click handler, data.getWayID is copied into tileid. That name suggests a title or tile id, but the value goes to ShowGetCardWayPanel. I'm renaming it to getWayID to match the field it comes from.

Both variables are local, so nothing outside these methods has to change. The unused toType cast stays as it is, because it falls outside this cleanup. The behaviour is the same as before, so no new test is needed. Any existing check of the countdown text and the panel call should still pass.